When this form opens a URL in the explorer, it always uses fixed window and repopulation behaviour. A forced new window should truly open a fresh window, and a normal open should follow the user's window preference. Repopulation should be detected rather than hidden, so navigation behaves consistently with the rest of the explorer.

Right now, when finalUrl is non-empty, the code builds an ElredorNavigationOptions, sets Repopulate to RepopulatePolicy.Hide, and picks OpenInNewWindow from forceNew. It uses OpenAlways when forceNew is set and ReuseDefault when it is not, then calls explorerForm.Explorer.Navigation.Navigate and returns true. Those three values say what to do with a window but not what the user or caller meant. I want the navigation service to decide. That means RepopulatePolicy.Detect, ForceNew for the forced case, and UserPreference for the ordinary case. I keep the forceNew branching, the empty-URL guard and the Navigate call as they are, and only swap the enum members.

Other callers that still use the old members probably need the same change, and that needs checking across the project. Tests should confirm that forceNew always produces a new window, and that without it the outcome follows the user's setting. They should also show that repopulation no longer hides the existing content but lets the service detect whether a refresh is needed.